The gifts recipient panel fills in its level label by calling `ckm()` on the character info. Nobody reading the code can tell what that call returns. It should use the readable character API the rest of the UI is moving to. The file also carries a `using` directive it no longer needs, and that should go. What the player sees must not change.

In `GiftsUserHandler`, the setup code builds `m_LabelLevel.text` from `Locale.GetText(624)`, the colour-tagged value of `m_CharInfo.ckm()`, and a closing tag. Other screens are switching the same accessor to `GetLevel()`, for example the profile level label and the dragon launch level check in `DragonMapHandler`. This file should read the same way. Its `using Assets.Scripts.UI.Controls;` directive looks unused here, and other files drop the same line, so I'll remove it. I still need to check that nothing in this file resolves through that namespace.

I'm changing only the call name and keeping the string format exactly as it is: the `[feb7b5]` colour markup, the spacing and the `[-]` terminator. The rendered label then stays identical. I should confirm that `GetLevel()` returns the same value `ckm()` did, since `DragonMapHandler` compares it against `GameSettings.dragon_min_level`. A compile, plus a check that the gifts dialog still shows "level [feb7b5] N [-]" correctly, is the thing to pin down.